The round-off section manager that handles numbers with 0s and 9s still wraps every prefab instantiation in an `as GameObject` cast. This is a leftover from older Unity APIs. It adds noise to a setup routine that is already dense. It also hides the fact that a failed cast would silently give null instead of a clear error. I'd like the walking path, number label, round-off line, rectangle and index marker creation cleaned up so they read like modern Unity code. The behaviour of the section must stay exactly the same.

The setup code creates five objects from prefabs: `m_walkingPath`, `m_labelNum`, `m_roundOffLine`, `m_roundOffRect` and `m_roundOffIndex`. Each one is written as `Instantiate(prefab) as GameObject`. The results are then used directly as GameObjects. The code calls `transform.Find`, `SetActive` and `GetComponent<Renderer>()` on them and sets positions and scale. In current Unity, `Instantiate` has a generic form that returns the same type as its argument. If the prefab fields are declared as GameObject, which is probably the case, the `as` cast does nothing. It exists only because older APIs returned `Object`.

The cast is also slightly harmful. If the types ever stopped lining up, `as` would give null. The failure would then appear later as a NullReferenceException at some unrelated `transform.Find` call, not at the point where the object is created. Without the cast, a mismatch becomes a compile error, which is the better outcome. I considered replacing it with a direct `(GameObject)` cast, or writing `Instantiate<GameObject>` explicitly. Neither adds anything when type inference already yields GameObject, so the plainest form is to drop the cast.

I still need to check that `m_walkingPathPrefab`, `m_labelPrefab`, `m_roundOffLinePrefab`, `m_roundOffRectPrefab` and `m_roundOffIndexPrefab` are all declared as GameObject. If any of them is declared as `Object` or a component type, the assignment will fail to compile or will need a different fix. The compiler will catch that right away. The rest of the method does not change: the positioning, the `rectOffsetPosX` calculation, the label padding, and hiding the index marker until `ShowIndex` runs. Other files may use the same cast pattern, but this cleanup is limited to this manager.

This is a no-op refactor, so no new test logic is needed. The check is that the project compiles and that the section still plays as before. The walking path should appear with its "walking" child inactive. The label should sit at the expected height. The index marker should start hidden and line up between the correct marks for the current level and number.